Subscribing to the Added, Removed or Updated events on RemoteSystemSessionWatcher fails at runtime. The first time one of these events is touched, the projection tries to obtain the event source object from the interop assembly and cannot resolve the member it looks for, so the event cannot be wired up at all. Code that watches for remote system sessions therefore breaks as soon as it attaches a handler. The event source objects should be obtainable from the interop types so that handlers can be added and removed on these three events normally.

Right now each of the three event properties on RemoteSystemSessionWatcher lazily creates its event source through an extern accessor: GetAddedEventSource, GetRemovedEventSource and GetUpdatedEventSource. Each one is declared as an UnsafeAccessor of kind StaticMethod with Name "GetEventSourceValue". It takes a WindowsRuntimeObjectReference and an int index, and its return type is redirected with UnsafeAccessorTypeAttribute to a generic EventHandlerEventSource type in WinRT.Interop. The runtime therefore looks for a static method called GetEventSourceValue on WindowsRuntimeObjectReference, the type of the first parameter, taking the int index and returning that interop type. That lookup is what fails, so touching an event throws.

The event source types are probably plain classes whose constructor takes the object reference and the index, and they probably expose no static factory by that name. What these accessors need is simply "make a new event source for this object and slot." A constructor accessor says that directly. UnsafeAccessorKind.Constructor uses the return type, here redirected by the attribute, as the type to construct, and the parameters map onto the constructor's parameters. I'd rather not add a static GetEventSourceValue to WindowsRuntimeObjectReference just to satisfy the current accessor form. That adds a member to WindowsRuntimeObjectReference for no gain, and it would have to be kept in sync with the generator. So I'm switching all three accessors to the Constructor kind and dropping the Name, keeping the method names, the return type and the parameter list the same so the Create*EventSource helpers keep working unchanged.

There is one thing to check. The interop event source constructor has to accept exactly (WindowsRuntimeObjectReference, int) in that order. If it doesn't, the constructor accessor will fail just as the static one did. The same pattern probably appears on other projected classes with events. Since this is generated code, the generator is the real place to fix it, and other emitted classes deserve a look too.

A test should attach and detach a handler on each of Added, Removed and Updated for a RemoteSystemSessionWatcher instance. It should check that no missing-member exception is raised, and that repeated access returns the cached source rather than building a new one each time.